The generated WMI wrapper classes bind a lazily cached ManagementObject by putting the instance name directly between double quotes in the object path. Names that contain backslashes or double quotes produce a malformed path, so the wrapper binds to the wrong instance or fails outright. Such names should resolve correctly.

Today, on first access, the classInstance getter builds a path of the form Class.Name="value" by concatenating m_Name between literal quotes. It does this here for the SQLEXPRESS Databases counter class, and the same pattern appears in many sibling wrappers: PagingFile, ASP.NET applications, TCPIPPrinterPort, the NETCLR classes, and others. WMI object paths use backslash as the escape character inside quoted key values. So a name containing \ or " ends the key value early or changes how it parses. Instance names such as database or application names can contain these characters. Paging file names are typically full paths containing backslashes.

I will escape the value inline. First I double each backslash, then I escape each quote. The order matters: escaping quotes first would let the backslash pass double the backslashes the quote pass just inserted. I could add a shared helper, but an inline expression keeps each class self-contained, and it is the same identical edit in every file. A null m_Name stays null, so concatenation still yields an empty key as before. A test should check that names holding backslashes or embedded quotes come out in the path as \\ and \", and that plain names are unchanged.